In BasicTreeView's Populate, the column count is held in a local named cols1, and the neighbouring tree view handlers use similar numbered names. The numeric suffix suggests a second count that does not exist, which hurts readability. The local should get a plain descriptive name, with behaviour unchanged.

Populate reads model.NColumns into cols1. It compares that against col_titles.Count and prints a mismatch message that includes it. It then sizes the TreeViewColumn array from it and loops over it. No cols0 or cols2 exists, so the "1" carries no meaning. It is only noise that makes a reader look for a counterpart. Renaming it to cols fixes this without touching any logic. Wrapping the count in a helper would add indirection for a single use, so I am not doing that.

Every use of the variable has to be renamed together: the comparison, the Console.WriteLine text, the array allocation and the loop bound. Otherwise the code will not compile. The printed message keeps its wording. In the other GUI handlers I am giving val1 and val0 the same treatment, renaming them new_text and text. Behaviour stays identical, so the existing title-count mismatch case is what a test should keep checking: Populate still returns false and still prints the same counts.